The 7594 credit total in Tab_08_S is handled inconsistently. It is negated before being written to the form and added to valC6, unlike every other credit total there, so the written cell is negative and valC6 is understated. It should be written and added to valC6 as a positive value, and it should reduce valC2 the way the 7194 and 7195 reversals do. Separately, the 5% deduction cap can currently drive valBenef below zero whenever lastIS exceeds benefice * perc. The deduction should never be negative.

In Tab_08_S, the sum of mouv_credit for accounts like '7594%' is negated before use. That negative r is then added to both valC6 and valC2 and written to cell (1790, 37). Every neighbouring credit total is taken as a positive Convert.ToDouble and added. The existing comment even points this out. So the written cell shows a negative figure, and valC6 is reduced instead of increased. The intended accounting is that 7594 is a reversal. Like 7194 and 7195, it should lower its group's balance valC2, but it should still count positively toward valC6 and appear positive on the form. Keeping r positive, adding it to valC6 and subtracting it from valC2 does this. An alternative would be to leave the negation in place and flip only the valC6 update, but the cell written by executer would then stay negative, so I drop the sign at the source. The comment needs rewriting to match.

The second problem is in the 5% deduction cap. When lastIS exceeds benefice * perc, the cap is negative and valBenef is assigned that negative value before executer(483, 5, valBenef). A deduction can't be negative, so the cap should be floored at zero with Math.Max(0, benefice * perc - lastIS). The same cap logic is repeated in the later block that uses cells 5235 and 5239, so both places need the same fix. The comment describing the negative case also changes to say the result is zero.

Tests should check several things. For 7594, the cell at 1790 shows a positive value, valC6 goes up and valC2 goes down. A DBNull total should leave all of these unchanged. For the cap, lastIS greater than benefice * perc should give 0, and the documented example should still give 40,000.